When a payslip from the auxiliary overtime run is deleted, the imported overtime hours it paid stay marked as paid with that payroll year and month. They can then never be picked up by a later run. Deleting such a payslip should return that person's hours for that year and month to unpaid, so they can be processed again.

The imported overtime hours live in dbo.HoraExtraImportada. Each row carries Paga, AnoProcessamento and MesProcessamento, and rows are keyed by Nif, not by the Pessoal key. Nothing today resets those fields, so a deleted payslip leaves its hours flagged as paid. I'm adding a shared method on the import service that takes the person, processing year, processing month and the log IP. It calls GaranteTabela, then sets Paga, AnoProcessamento and MesProcessamento to 0 and stamps ModifiedBy and ModifiedOn. Filtering on both year and month means hours paid in other runs stay untouched.

The row has no Pessoal key, so I resolve the NIF in SQL from the Pessoal table's CF, casting it through BIGINT to NVARCHAR. This should match how Nif is stored at import, which I still need to confirm. ModifiedBy is cut to 100 characters and a null IP becomes empty; that width is probably the column's, also worth confirming.

The caller in IGEFEAuxiliosService reads person, year and month from VencimentosApagado, since the payslip row is already gone. It exits when there is no archived row. A test should check that only the matching person's hours for that month revert.